The panel on the Images tab that holds the thumbnail strip is named flowLayoutpnlImageTabButtonsPanel. The name suggests a panel of tab buttons, which it is not. The color flow panel in another control also carries that same Name string at runtime, so two different panels look identical when found by name. Rename the thumbnail panel so its name says what it holds. Make the color panel's Name match its own field. The form should behave exactly as it does now.

The form keeps its image thumbnails in a FlowLayoutPanel field called flowLayoutpnlImageTabButtonsPanel. Loading an image file adds a ThumbnailGridItem to it. So does color reduction. Deleting a thumbnail removes the item from it. If the deleted item had the LightSteelBlue highlight, deleting it also clears the viewer. The name reads as if it belonged with pnlImageTabButtonsPanel, which is a different panel. Separately, flpColorFlowPanel sets its Name to that same string. That looks like a copy slip, and it makes any lookup by control name ambiguous. I'm choosing flpThumbnails because it follows the flp prefix already used by flpColorFlowPanel and it names what the panel contains.

This is a rename, so behaviour must not change. Every reference has to move together: the designer field declaration, its construction, its property block including the Name string, and the imagesTabPage.Controls.Add call. It also covers the reset routine that clears the panel, the remove, add and reduce paths in this file, and the test that fetches the panel by name through FormHarness.Get. The color panel's Name becomes "flpColorFlowPanel". A search for any other string lookups of the old name still needs doing. The existing test should keep pinning down the thumbnail order after loading, and that deleting the second thumbnail removes it from flpThumbnails and clears the viewer.